The channel graph for this band has several problems. It crashes when the scan drops a network that was never drawn on it. The SSID labels sit below the peaks of their curves when they should sit on top. Its "saved", "copied" and "select a project" messages use a different flyout call from the other graph tabs, and the success messages give no type or duration. The graph also no longer builds against the current charting library's visual element type. I want the graph to tolerate unknown networks, label peaks readably, and report outcomes the same way the other graphs do.

When networks disappear from a scan, the removal loop looks up each one with the LineSeriesMapping indexer. The comment there admits it assumes the BSSID was added earlier. A network can be passed in without ever having been plotted on this graph, for example one on another band or one that was filtered out. When that happens the indexer throws and the whole update stops. The fix is to check whether the BSSID is in LineSeriesMapping and, if it is not, move on to the next network, because there is nothing to remove. TryGetValue would also work. I'm keeping the existing cast and null check so the rest of the loop stays as it is. I still need to look at whether the later cleanup of SeriesVisuals in the same loop can hit a missing key as well.

The SSID label is placed at 100 minus the absolute RSSI, which is the height of the curve's peak, and then offset by 4. The offset is currently subtracted. Chart Y probably grows upward, so the label ends up inside or under the curve. Adding 4 should lift it above the peak. The other band's graph gets the same sign change, so all the graphs stay consistent.

The flyout calls need unifying. This file calls ShowFlyout with only a message on success and passes MessageSeverityClass.Error on failure. The other graphs use FlyoutType.INFO and WARN. I'm moving everything to one FlyoutMessageType enum with an explicit duration of 3. Here the successes become Success and the missing-project cases become Error. The other graph file uses Info and Warning for its cases, so the severities are not identical across files. I'm not forcing them to match in this step. The ShowFlyout signature and the enum itself live outside this file and have to be in place first.

VisualElements is declared as ObservableCollection of ChartElement with a SkiaSharpDrawingContext type argument. The charting library now probably exposes a non-generic ChartElement, so both the property and its initialisation switch to that. The sibling graphs make the same edit, and one of them also changes a points variable to IReadOnlyCollection to match the library's Values type. After this, any XAML bindings to VisualElements and the remaining SkiaSharp usings still need checking.

For tests, I'd check three things. Passing a network with an unknown BSSID to the removal path must not throw and must leave the existing series untouched. A label created for a given RSSI must get Y equal to 100 minus the absolute RSSI plus 4. Saving or copying with and without a project selected must produce flyouts with the expected type and a duration of 3.